The clash-checking routine in the BRABETRA namespace is hard to follow because several working lists carry meaningless numbered names. The same anonymous names recur in every beam/column, floor and duct/pipe/tray branch, so a reader has to trace each one back to see what it holds. I want these lists to have names that say what they are for. That covers the ids handed to the collector's exclusion, the elements that pass the category and relation checks, and the id pairs queued for deletion. Behaviour must stay exactly the same; this is purely for readability and safer future edits.

The routine repeats one pattern in six branches. Each branch builds an outline from a bounding box (`box` or `box1`), either with the bottom raised by 0.1 or with the top lowered by 10. It then creates a `FilteredElementCollector` over non-type elements and calls `Excluding` with a freshly made `List<ElementId>` named `list1`, and applies an `ElementIntersectsElementFilter` built from `ele` or `ele1`. When that first query returns anything, the branch declares `list5`, a `List<Element>`, and clears it straight away. It walks the outline-filtered elements and adds each one whose category name matches and whose `IsIntersect` result is `ElementRelation.内含` or not `None`. Later, in the overlap handling, it records `elem.Id` in `difElementIds`, then builds `list2` from `elem.Id` and `inleg.Id` and pushes it onto `DeletList`.

The numbered names hide these roles. `list1` is never filled, so it is simply the exclusion set passed to `Excluding`. `list5` collects the items that pass the category and intersection tests. `list2` is always exactly a two-id pair. Because the pattern is copied into every branch, a reader meets the same opaque names over and over. That makes it easy to confuse them when editing one branch and not the others.

I plan to rename each of them consistently in every branch: `excludedIds` for the exclusion list, `intersectingItems` for the collected elements, and `idPair` for the id pair. I considered two alternatives. One is to pull the shared pattern into a helper, which is what the repetition suggests. The other is to drop the always-empty `Excluding` call and the redundant `Clear` right after construction. Both would change structure or call sequences, and the routine's behaviour around the collector is subtle. The comments already warn that the collector keeps the earlier filter when `WherePasses` is called again, so the second query stacks on the first. A rename keeps every call and every argument identical, so the result sets cannot shift. Restructuring can come later, once the code is readable.

Scoping needs care. Each `excludedIds` and `intersectingItems` lives in its own branch block. Each `idPair` is declared inside a separate `else` block, and the first branch has two of them as siblings. C# allows that but rejects a local that reuses a name from an enclosing scope. I still need to check that nothing named `excludedIds`, `intersectingItems` or `idPair` is declared further out in the method. I also need to find every read of the old names that lies beyond the parts I am touching. If `list5` is consumed further down in any branch, those uses have to follow, or the build breaks.

Nothing outside this method should need to change, since all three are locals. The strings compared against category names, such as "结构框架", "结构柱", "楼板", "地板", "墙", "风管", "管道" and "电缆桥架", and the `ElementRelation` values stay untouched. So do the offsets 0.1 and 10. The comments about how the filters stack stay as they are, because they describe the calls, which keep their argument expressions.

For verification, the main guard is the compiler: a missed occurrence or a scope clash shows up immediately. Beyond that, I would run the command on a model with known clashes in each category group, with the containment and overlap paths both exercised. The contents and order of `DeletList` and `difElementIds` should match what the current code produces. That includes any repeated pairs the outer loop adds on later passes, since the rename must not alter how often pairs are appended.